In the sprite editor inspector, turning off the bounding box greys out only its left and top fields, so right and bottom stay editable when they shouldn't. Also, the nine-slice bottom field shows up under a hard-coded "Nine Slices" category instead of the localized category key.

Right now the property-state update calls `_module.DisableProperty` with `disableBoundingBox` for "bbox_left" and "bbox_top", and then handles "collisionTolerance" on its own. The right and bottom edges are never passed in, so they keep their enabled state whatever mode the bounding box is in. That is a mismatched half-box, and users can type values that are not supposed to apply. The simplest fix follows the existing pattern: add calls for "bbox_right" and "bbox_bottom" with the same flag. I still need to check that those property names match the real inspectable names on the adapter.

Separately, the `Inspectable` attribute on `NinesliceBottom` uses the literal "Nine Slices" as its Category. Its siblings probably use the "Inspector_Category_Nineslice" key. If so, the literal would either put Bottom in a separate, unlocalized group or fail the lookup. I'll switch it to the key and check the other nine-slice fields for the same slip. A test should check that all four bbox fields toggle together and that all nine-slice fields share one category.